When a video frame handed to the FFmpeg file output cannot be turned into raster pixels, such as an image decoded lazily from PNG data, the frame should not just be dropped or fail unnoticed. The call should fail, so callers learn that their recording is incomplete.

FfmpegFileOutput.OnVideoFrame takes an SKImage and a timestamp and has to give raw pixels to the encoder. An SKImage made with SKImage.FromEncodedData is lazy and has no raster pixels behind it. The current code probably tries to read or peek the pixels, gets nothing, and then either returns quietly or writes nothing, so the output file ends up short a frame with no sign of it. I want a failure like that to come back to the caller as an exception. I don't want to work around it by rasterizing the image myself: the caller's frame source is what's wrong, and hiding that would only bury the real bug.

The test builds a 48x64 bitmap, encodes it to PNG, decodes it lazily, opens an output in the test folder using the existing Audio settings, and asserts that OnVideoFrame throws. I use ThrowsAny<Exception> rather than a specific exception type so the test doesn't depend on which error the fix ends up raising. The writer path in the output class still needs a look to find where the unreadable frame gets dropped. I also need to check that disposing fileOutput after the throw works cleanly, because the using block will dispose it once the assertion has passed.